The test harness that launches the game in a child process sets only a fixed set of environment variables. A test has no way to supply its own variables, so it cannot run the game under different environment-driven settings, for example to check behaviour that only a particular build or setting turns on.

Right now Game.Run builds a ProcessStartInfo and sets exactly three environment variables: PIRATE_PREFS_DIR and PIRATE_CONFIG_DIR both point at the per-instance temp Folder, and PIRATE_RANDOM_SEED is "1". Other changes going in alongside this, such as the survey-build-only GoSurveyBuild object that starts hidden, probably need tests that run the game with extra environment settings. Those tests have no way to inject them. I'll give Game a public readonly Environment dictionary that callers fill in before calling Run. Run copies each entry into start.Environment.

I copy the entries after the prefs and config directories are set, so a test can override those on purpose. I copy them before the random seed, so PIRATE_RANDOM_SEED always stays "1" and runs stay deterministic. A separate parameter on Run would also work. A field fits better, though, because it holds for every run of that Game instance, the same way Folder does. A test should set a variable, run, and check that the game behaves differently. It should also confirm that the seed cannot be overridden.